In `SelectionMailing`, the five boolean parameters are named `L1` through `L5`. Nothing says which mailing list each one stands for, so callers and readers must trace the body to learn that they map to lists A to E. The parameters should carry names that state which list each controls. Behaviour and the resulting query must stay exactly the same.

Today `SelectionMailing` takes `L1` to `L5`. Each flag appends a letter from A to E to the unused `list` string and adds a matching `listes like '%X%'` clause, and the clauses are joined with OR through the `Or` flag. The only way to know that `L3` means list C is to read the body, and that makes positional calls easy to get wrong. I'm renaming the parameters to `listA` through `listE` so that each name shows its letter directly. I'm choosing a rename over a different shape, such as a single set of letters, because a new signature would force every caller to change. With a rename, the parameter order and types stay as they are.

Inside the method, each use of the old names changes, both in the `list` accumulation and in the `if` blocks that build `request`. The SQL fragments, the OR joining, and the return path stay untouched. Positional callers need no edits. If any caller passes named arguments such as `L1:`, it breaks at compile time, so callers still need a look. A test should confirm that each flag combination, including none selected, produces the same `request` as before.